Two world tests pin the wrong things. The look-from-snap test builds a bare camera and a floating window, then "unsees" the object by turning the camera around. That is not how the scope is used in a level, and it ties the test to one way of deciding visibility. The footprint test also checks the leg animator's internal step counters after walking stops, although what matters is only that no new footprints appear. Both tests should describe what a player sees, with the snap object in a real level, so that harmless internal changes do not break them.

At present the look-from-snap test calls Engine.Build and makes its own Camera. It puts a LookFromSnap with a MeshRenderer ten units ahead, parents a LookFrom transform to it, and leaves a SnapTo transform free in the world. It steps twice, expects LookFrom to sit on SnapTo, then rotates the camera 180 degrees and expects LookFrom to ease back to zero local offset within two seconds. So "not seen" is reached only by a camera turn. That assumes the camera made here is the one the visibility check uses. In a real level the scope hangs off the player, which this setup never covers.

I will build the test in a Level instead and put the scope under the "Player" object, with LookFrom and SnapTo both as its children, SnapTo at a local offset of (0, 1, -2). Because SnapTo now moves with the scope, the snap assertion compares positions in the same moving frame the game uses. To stop the object being seen I will disable its renderer rather than turn a camera. That states the condition plainly, "this renderer is not visible", and works whichever camera the level sets up. Moving the player or the camera away would be less direct. It would also depend on the level's layout. The final check stays the same: LookFrom's local position must fall within 0.01 of zero after two seconds. Because LookFrom is a child of the scope, that means it has returned to the scope's origin.

In the footprint test I will drop the LegAnimator reference and the check that the two legs' stepNr totals stay the same after the walker is disabled. Step counting is internal to the leg animator. A settling step after the walk stops is probably legitimate, and the test should not forbid it. What the test is for remains: the left and right print counts together, their balance, and that the number of "Blood" objects does not grow during the two idle seconds.

The tests should pin the observable behaviour. LookFrom snaps onto SnapTo while its renderer is visible and eases back once it is not. Footprints stop when walking stops. Other suites are being trimmed and reworked at the same time, so I should check that these helpers, Level, Go and the "Player" object, behave as this test expects.